Some IL-to-ladder conversions produce ladder that fails the round-trip graph check when the ladder is converted back to IL. This happens with two contacts in parallel feeding a coil, a contact wired to an operation block, and a comparison wired to a coil. In these cases the generated rungs leave gaps: rows are not wired through to the output link, and the leading Null placeholder has no position. These rungs need to convert cleanly in both directions, with no errors and the expected IL.

Before the rows are shifted and closed, the conversion inserts a Null placeholder at index 0 of ladderElements. Right now it is built inline as a bare LadderEntity with only ElementType and Descriptor set. That leaves Row and Column at their defaults, and ElementName is never set. The assignment case builds entities through CreateLadderEntity, which gives them a name. The overlap pass probably hands that name to the element factory, so a nameless placeholder likely breaks it. I plan to build the placeholder with CreateLadderEntity at row 0, column 0, with Connections.None and ConversionFlag.None, and to update the comment to match. It still comes first, so the later Last() searches skip it unless nothing else matches, and Distinct still keeps it to one entry.

The second gap is in the branch that adds the Up|Right link at matrixColumnsForCurrentLd - 2 + shiftToBeDone. Today that link is placed alone, with nothing between the row's last element and it, so the graph check finds a break. The ST case already fills that span, so I will follow it. I will walk left from one column before that link, adding Left|Right links, and stop at the first occupied cell or when the column drops below `column`. The occupancy check comes first in the condition, so existing elements are never duplicated. A row that is already full adds nothing. Tests should cover the parallel contacts producing LD/OR/ST, a contact feeding an operation block, and a compare block feeding a coil, each with no errors.